The drawing viewer control's zoom, pan and device setup code is cluttered with leftovers. There are locals that are computed and never used, calls whose results are thrown away, a pixel-scale query taken before zooming that nothing reads, and repeated lookups of the same view. Renamed copies such as `world2_2` and `pxUnit2` make the wheel-zoom handler hard to follow. I want these paths tidied so they are easier to read and maintain. Zooming with the wheel, zooming to extents, button zoom about the cursor and panning must all behave exactly as they do now.

The control sets up an ODA graphics device and then handles view navigation. In the setup method it reads `Bounds` into a local rectangle and builds an `OdGsDCRect` from it, but in the code I'm working in neither value is passed to the device or the palette setup. I still need to confirm nothing later in that method refers to `bounds` or `outputRect`. The compiler will tell me once they are gone. If so, both are dead and can go.

The wheel handler is the messiest part. It calls `getNumPixelsInUnitSquare` into `world1_1`/`pxUnit1` before `pView.zoom(zoom)`, and that result is never read. Then it calls it again into `world2_2`/`pxUnit2` after zooming, and that is what the dolly distances use. The existing comment says the pixel scale is read after zooming on purpose. So the first query is noise, and the second is the one that matters. After the dolly it calls `PointToScreen(e.Location)` and `PointToClient(e.Location)` and discards both results, then reads `pView.position()` into an unused local. These look like debugging remnants. The coordinate conversions are pure, and a position read should have no effect on the view, though I'm assuming the ODA getters have no side effects.

My plan is to drop the pre-zoom query and keep a single post-zoom query. I'll name its outputs `world1`/`pxUnit1`, matching the other handlers, so the `_2` suffixes disappear. I'll keep the 0.5 and −0.33333 factors, the sign flip on screen y, and the `e.Delta > 0` branch exactly as they are. I considered keeping the earlier query and just deleting the later one. That would be wrong, because the dolly must be in the new world units after the zoom.

The zoom-to-extents method already caches `_gsDevice.viewAt(0)` in `pView` but then fetches the view twice more for `OdAbstractViewPE.cast(...).zoomExtents(...)`. I'll use `pView` there. The cursor-centred zoom method does the same thing with `_gsDevice.viewAt(0).zoom(zoom)`, so I'll switch that to `pView.zoom(zoom)`. It also reads `pView.position()` twice into `viewPos` without using it, and calls `Math.Round` on its x and y with the results ignored. Those do nothing, so they go. The pixel query, the cursor correction based on `(1 - zoom)`, and the `dolly(-cursorCorrectionX, cursorCorrectionY, 0)` call stay unchanged. The pan case only needs its split declarations folded into single-line initialisations.

One edge I want to check is whether `viewAt(0)` could return a different object on each call. If it did, caching it would change behaviour. The wheel and cursor-centred zoom handlers already cache it in `pView` and use that for `getNumPixelsInUnitSquare` and `dolly`, so the code already assumes one stable view. Nothing outside these methods needs to change. I won't touch the `CreateGraphics().GetHdc()` handling in setup, even though it looks questionable, because that is a separate concern from this tidy-up.

For testing, the goal is to pin down unchanged behaviour. Scrolling the wheel up and down with the cursor off-centre should keep the point under the cursor fixed, as it does today. Zoom to extents should still fit all geometry. Button zoom should keep the point under the cursor in place. Panning by a pixel delta should move the drawing by the same world distance as before. Comparing `pView.position()` and the pixel scale after a scripted sequence of these operations, before and after the cleanup, would catch any accidental change.